The device DTM parameter view tests cover opening and editing rows, but nothing checks that an edit drives the device's rules and that the view reflects what the rules decide. We need coverage for three behaviours. Dependent values update after an edit. Parameters the rules disable are greyed out and read-only. Parameters the rules reveal appear read-only. An invalid entry is refused with the runtime's message and the old value is kept.

The test class already has helpers that open a DTM's form (Open), find a control by name (Find), locate a list row by parameter name (Row), and commit an edit by putting text in the "editor" TextBox and invoking the protected OnKeyDown with Enter. The tests now cover opening and editing, but not what happens when rules fire. I'm adding tests that go through the same Edit path rather than calling the rule engine directly. What matters is that the view picks up the rule results: changed values, disabled rows and visibility. For Dtm002, setting "Travel factor" to 2 should show "30" in the value column of "Travel". Setting "Servo mode (0 = off)" to 0 should leave "Dead band" drawn in SystemColors.GrayText, and selecting it should make the editor read-only. That colour comparison is why the file needs System.Drawing.

For Dtm003, "Limit curve low" should have no row at first. After "Configuration priority" is set to 3, the row should be there, and selecting it should leave the editor read-only. For the refusal case, an empty "Dead band" entry should record a UserDialog event on m_Frame whose text contains "Invalid data format.". The cell should still read "0.5". I'm probably assuming those device values, labels and messages match the test DTMs, so I need to check them. Each test closes its form so no window outlives the test.